The video panel layout code carries leftover naming noise that makes it harder to read. In the routine that repositions a video panel, the incoming view is copied into a second local, `pp`, which is then used everywhere in place of the parameter. In the context-menu handler, the resolved graph ID is held in a local named `f_gid`, which says nothing about its purpose. Clean up this file so each value has one clear, meaningful name. This matters because this area is being tidied across the main form, and vague aliases slow down anyone tracing panel ordering or menu behaviour. Behaviour must stay exactly the same.

In the panel-repositioning routine, the parameter `v` is assigned straight into a local `View pp` and never touched again. Everything that follows goes through `pp`: the `IndexOf` lookup in `VideoPanelsParent.Children`, the `GridLowerChild` call, the `Margin.Top` and `Margin.Bottom` reads that compute `currIndex`, the `InputTransparent` and `BackgroundColor` assignments, and the final `UpdateVideoPanelPadding` call. The copy adds nothing. It is the same reference, nothing reassigns it, and a reader has to check that `pp` and `v` never diverge. The context-menu method has a similar problem on a smaller scale. `f_gid` holds either `BaseEngine.GraphID.Current()` or the passed `gid`, and is used for `CreatePip`/`CreateMain` and for `Menus.ShowContextMenu`. The name does not say what the value is for.

The fix is to drop `pp` and use `v` directly, and to rename `f_gid` to something descriptive like `menuGraphID`. One alternative is to rename the parameter to something longer and keep a single name. I'd rather not touch the method signature, though: it is probably an override or called from elsewhere, and editing the local is enough. Another alternative is to keep `pp` but give it a better name. That still leaves two names for one object, which is the actual problem. Every use has to be replaced, and none can be missed. Since `pp` is typed `View`, `v` has to be usable in all of those places as it is now, including `Margin`, `InputTransparent`, `BackgroundColor` and the `GridLowerChild` argument. I'll confirm the parameter's declared type allows this. If it is a narrower type, member lookup and overload resolution for those calls need a quick check.

There are no behavioural edge cases as long as every reference moves over. The odd branches stay as they are. These include the `VideoPanelsParent == null` checks that sit after `VideoPanelsParent` has already been dereferenced, both branches setting `InputTransparent = false`, and the `marginBotttom` spelling. They are out of scope for a rename-only cleanup and are worth a separate look. The same applies to the `isPip`/`gid.IsInvalid` logic in the menu handler.

Related tidying belongs alongside this in sibling files: removing a redundant `as View` cast, renaming a `dbgParent` argument to `menuPlace`, dropping an unused `RootSize` local, and renaming `mm` to `leftMenu`. No new tests are needed for a pure rename. If tests exist around panel ordering, they should still show panels with zero top margin getting index 0, and the bottom-margin calculation choosing the same PiP slot. For the menu, the main versus PiP menu choice and the graph ID passed through should be unchanged.